The HouseScene map code carries some clutter. An unused local is computed while obstacles are marked, and both grid/world conversion methods assign a temporary only to return it on the next line. Tidy this so the conversions read directly, with identical behaviour for grid coordinates and obstacle placement. The same cleanup goes on in sibling HouseScene files.

When obstacles are registered, the loop builds `origin` from the object's position minus the map's position plus the half-tile offset `o`, and then never uses it. The very next line repeats the same expression inline and passes it to WorldToCartesianCoordinates. `WorldToCartesianCoordinates` stores `cartesian + mapSize` in `relative_position` and returns it, and `CartesianCoordinatesToWorld` does the same with `realPosition`. None of this is wrong, only noise. I'm folding the temporaries into the return statements and dropping `origin`.

I could have kept `origin` and passed it to the call instead of the duplicated expression. But the inline form is what actually runs, so removing the dead local is the smallest edit with no risk. The explanatory comments, including the mapSize example and the half-tile note about negative x scale, stay where they are. The arithmetic and operand order stay unchanged, so results are the same, including cells computed for objects with negative x scale. A round-trip test would pin this down: converting a few world positions to grid cells and back, checking that the marked `gridObstacles` cells match what they were before.